The replacing tool under Quaneren.Presentation.Pattern.Tools.Replacing still checks the result of Point2d.Intersection against IntersectionCode members it used to rely on: None, Overlap, Parallel, T_Intersection, X_Intersection, Bridged and Intersection. The geometry code probably no longer offers those names, so the tool needs to be brought in line with the codes it gets back today. It should keep the same behaviour: no corner angle for degenerate input, and the same idea of when two sources meet. Using directives it no longer needs should go as well.

Two places in this tool read an intersection code. First, the corner helper calls Point2d.Intersection on the start and end points of both entities with a tolerance of 0.001. It returns 0.0 when the result is None, Overlap or Parallel, and otherwise builds the vectors from the intersection point to the entity ends. Second, HasIntersection counts T_Intersection, X_Intersection, Bridged and Intersection as a real meeting. The codes the geometry side now reports seem to describe the input and where the point lies instead: InputWasPoint, InputWasCollinear, InputWasParallel, OnAandB and NotOnAorB. So I have to map the old meanings onto those names rather than invent new logic.

For the early exit in the corner helper, the cases that give no usable point are degenerate input, collinear input and parallel input. Those become InputWasPoint, InputWasCollinear and InputWasParallel, and the helper still returns 0.0 for them. For HasIntersection, the three "the segments actually touch" codes (T, X and plain intersection) all become OnAandB. Bridged, where the point lies on the extensions of both sources, becomes NotOnAorB. Keeping HasIntersection as one expression-bodied predicate means its callers stay as they are. The legacy extend/trim tool and other tools need the same renaming, so this belongs with them.

The usings for Manufacturing, Visuals.Primitives, Tools.Containing, Tools.Editing, Tools.Selecting and Pattern.Utilities look unused here. A build is the check that dropping them breaks nothing. A test should pin down that the corner helper returns 0.0 for parallel and collinear pairs and for a zero-length entity. It should also check that HasIntersection is true both for segments that cross and for sources whose meeting point lies only on their extensions.